Anonymous callers never really use PELRIMEX. Their role check fails, and the resulting error is quietly caught and answered by the MySQL query path. Anonymous requests should run through the normal PELRIMEX path, and any real failure should surface to them instead of being masked.

Right now the code checks an anonymous userId with _utilityWrapper.VerifyUserRole against UseQQ at the Use level. There is probably no real account behind "anonymous", so the check most likely returns false and the "Requires role level" exception is raised. The catch branch then sees userId == "anonymous" and returns ExecuteQueryMySQL(model, userId, cancellationToken). The result is that anonymous traffic always ends up on the MySQL fallback, and any genuine PELRIMEX error for anonymous callers is hidden too.

I'll short-circuit isInRole when userId is "anonymous" so the role lookup never runs for that case. In the catch, for anonymous, I'll use a bare throw, which keeps the original stack trace, in place of the fallback. Named users keep the same role check and the same else branch.

Tests should cover two things. An anonymous call should not hit VerifyUserRole or the role-level exception. A failure on the anonymous path should propagate to the caller rather than run the MySQL query.